After the app renews the access token, only the user service gets the new expiry. The token and expiry kept in storage, and the token used by the admin calls, stay stale. Later admin requests and restarts then work with an expired token. Everything should use the renewed token.

Today the refresh path computes expireDate with CommonHelper.GetExpireDate(result) and writes it to _userService.TokenExpires. It stops there. The sign-in flow, going by what it does elsewhere, also puts the access token in TempStorage, the expiry under the "tokenexpire" key in Storage, and the token on AppContext.Instance.MyGlobalTripsViewModel.CurrentAccessToken for the admin calls. After a refresh those three copies still hold the old values. Anything that reads them sends or trusts an expired token.

The smallest fix is to do the same three writes right after TokenExpires.Set, inside the existing try, using result.AccessToken and the same expireDate. I'm not pulling out a shared helper with sign-in for now, so the two paths could drift apart. I need a using for TelteRex.Data. I also need to fully qualify AppContext so it isn't confused with System.AppContext. MyGlobalTripsViewModel may be null at refresh time, and that still needs a look. A test should refresh and then check that all four places hold the new token and expiry.